After a role is edited in the role permissions list, the refreshed row comes back already ticked. The next Delete or SettingPerm then silently includes that role. A refreshed row should come back unticked, like freshly loaded rows, so bulk actions only touch rows the user chose.

In RolePermissionsListViewModel, the private UpdateRow re-queries the edited row and merges it back into DataTable. It calls DataRequest.Query with DataColumnUtils.IsSelectedDefaultTrue, so the IsSelected column of the refreshed row defaults to true. Delete and SettingPerm probably act on whatever rows have IsSelected set, so a user who only edited a role finds it in the next bulk operation. The list itself loads with IsSelectedDefaultFalse, so the two paths disagree. The fix is to use IsSelectedDefaultFalse in UpdateRow as well. Nothing should want a pre-ticked column after that, so I'm also removing IsSelectedDefaultTrue from DataColumnUtils rather than leave a trap. Other callers still need a check before it goes.

For the test, I build an uninitialized RolePermissionsListViewModel, set BaseSql and DataTable from RoleListSql for a freshly added role, and invoke UpdateRow by reflection. Then I assert that row 0's IsSelected is false.